The crypto order book and the equity Level 2 widget each carry their own copy of the same plumbing. Each one subscribes its symbol's stock processor through the market stock manager and drops the old symbol when the symbol changes or the widget closes. Each also builds sorted bid and ask grids from the processor's order book. The copies can drift apart, and any new market widget would have to copy the plumbing again. I want this written once and shared, with each widget keeping exactly the behaviour it has now.

Today CryptoOrderBookViewModel derives straight from StockViewModelBase and keeps a private MarketStockManager. It exposes a [Reactive] StockProcessor. In OnStockChanged it unsubscribes the previous stock (only when its Symbol is non-empty) and then assigns StockProcessor from MarketStockManager.Subscribe(this, current, AllData). Dispose does the same unsubscribe for the current Stock. In the constructor it watches StockProcessor and reaches into OrderBookCache. It connects BidRecords or AskRecords, or Observable.Never when nothing is there. It then Switches, sorts by price (descending for bids, ascending for asks), moves to the main thread scheduler and binds into two readonly collections. Level2ViewModel has the same structure with Level2RecordModel, EquityStockProcessor and EquitySubscriptionDataType.All.

The two widgets differ only in their type arguments and the data type they subscribe with, so I'll put an abstract class between StockViewModelBase and the widgets. It will be generic over the settings, the requests service, the stock processor and the subscription data type, constrained to match what MarketStockManager needs. It takes the manager and the data type in its constructor and owns StockProcessor, the subscribe/unsubscribe in OnStockChanged, and the unsubscribe in Dispose. CryptoMarketStockManager and EquityMarketStockManager probably derive from the matching closed MarketStockManager type. The constructors have to compile against that, and that still needs a look.

I'm choosing a base class over a helper object or extension method because StockViewModelBase already provides the OnStockChanged hook and the Subscriptions bag. The views probably bind to a public StockProcessor property, and a base class keeps that property name and its [Reactive] change notification in one place. A plain extension for the grid binding would still leave the subscription lifecycle duplicated. For the book I'll add a protected generic BindBookSide that takes a selector from the processor to one side's cache, plus a comparer. It binds through an out local and returns the collection. BidRecords and AskRecords then become get-only auto-properties assigned in the constructor, and the backing fields go away.

There are edge cases. Before a symbol is set, StockProcessor is null and the side must stay on Observable.Never so the grids are empty rather than throwing. The old code also tolerated a null OrderBookCache through the null-conditional. The new selector dereferences it directly, so I need to confirm the processor always has its cache once Subscribe returns. Order matters in the crypto OnStockChanged: base.OnStockChanged runs first so StockProcessor is already current, and only then does OrderExecutionComponent.ChangeStock run, which is the same order as today. In Dispose, the crypto widget now disposes OrderExecutionComponent before base.Dispose unsubscribes the stock. Before, the unsubscribe came first. I don't expect this to matter, but it is worth a glance. The empty-symbol guard must move into the base unchanged. AllData stays in the crypto class, since it is internal and may be used elsewhere.

Beyond this file, Level2ViewModel switches to the new base in the same way and drops its own manager field, StockProcessor and lifecycle code. The crypto board is also being moved onto a shared board base. Several usings (System, System.Reactive.Linq, DynamicData, ReactiveUI.Fody.Helpers, ViewModels.Base) become unused here and should go.

Tests should pin down several behaviours. Changing from symbol A to B unsubscribes A and subscribes B with the widget's own data type. A previous empty symbol causes no unsubscribe call. Dispose unsubscribes the current symbol. Before any symbol the bid and ask collections are empty. Once a processor is set, bids come out sorted descending by price and asks ascending. Switching to a new processor replaces the contents instead of merging them.